The plan editor's save-as-new dialog has no asset built and registered by the player scaffolding, so nothing under the save-paint-result prefab path loads unless a test supplies the prefab itself. A new plan should open that dialog with its real parts wired up: the close and save buttons, the name, room-count, estate, area and description inputs, the cover picture, the inside-area text, the public and private toggles, the address picker, and the button that closes the picker's drop-down. Tests should then be able to rely on the registered asset and stop bringing their own.

Right now the scaffolding builds a number of screen assets and registers them under "Prefabs/..." paths. The paint-house guide is one of them, registered as "Prefabs/GoToPaintHouseType6". The save-as-new dialog, which lives at PelteVio.PathConst.SavePaintResultPrefab (mui_dialog_saveto_mydesign(orangee)), is not among them. The save test works around this by calling Prefab("mui_dialog_saveto_mydesign(orangee)") on its own. That test should be able to drop the call, so the scaffolding has to register the dialog at the same point where it registers the other prefabs.

The dialog needs the same address picker that the plan-detail page already builds inline. That code makes the "addressInfo" node, adds GalbevelUIAddressInputField_china, creates the hidden template item button, the drop-down with its tabs, and the province, city and county scroll views and panels, and then assigns the result to p.addressInfo. I could copy that block into the new builder, but keeping two copies of that much wiring would drift over time. Instead I'll lift it into an AddressPicker(GameObject parent) helper that returns the component. The existing page then sets p.addressInfo = AddressPicker(edit) and returns root exactly as it did before, so its tree stays unchanged.

SavePlanDialog builds the root with ScreenAsset, adds SavePaintHouseDataPanel, and wires closeBtn and saveBtn as UiButtons. The save button also gets an Image because the panel colours it. The eight input fields (inputDesignName, bedRoom, livingRoom, kitchen, toilet, housing_estate, bulidingArea, designDescription) are set by name through Set. That avoids eight near-identical lines and keeps the field names matching the node names, including the bulidingArea spelling, which I keep as written. After those come coverImage, insideSpace, the two toggles, selectinfo from AddressPicker(root), and changeStatusButton. I need to check that SavePaintHouseDataPanel really has all of these fields, and that Set reaches non-public ones if any of the inputs are private. A missing or renamed field would probably only show up at runtime.

The test to keep is SaveOffersTheStatesChoicesAndOverwriteStoresTheDrawnPlan, run without its own Prefab call. A new plan must still go straight to the save-as-new dialog, and overwrite must still store the drawn plan, which shows that the registered dialog loads and its references are set. I'd also like a check that the dialog's address picker is fully wired. The plan-detail tests should pass unchanged, since the extracted helper builds the same tree.